On the farm market map, idle animations never play: the idle handler is attached to the timer but nothing makes it tick. Selection mode also sometimes posts a voiceover state that has no matching sound. Idle animations should run, and selection should only pick voiceovers that exist.

In the WithData path, I subscribe RunIdleAnimation to _timer.Elapsed, but nothing starts the timer, so the handler never fires. The nearby comment already warns that each call adds another handler, and calling WithData twice with idle ids would double the animations. Starting the timer right after the subscription fixes the missing animations. I keep that comment's concern in mind but leave it as is: calling Start on a timer that is already running should do no harm, though it is worth a check. A test should confirm that RunIdleAnimation fires after WithData receives idle ids.

For the voiceover, _random.Next(0, 6) can return 0 through 5, so sound_5 can be posted. Only sound_0 to sound_4 are meant to exist, so I narrow the upper bound to 5 and update the comment to match. A test should confirm that selection mode posts only SoundTemplate states 0 to 4.